A job file with malformed JSON makes the cash box service's handler throw before its error handling, so the exception escapes to the watcher and the file stays where it is. The once-a-second background loop also depends on monitor() returning first. Bad jobs should be logged like other failures, and the loop should start regardless.

Right now the handler deserializes the file text into CmdData before it enters the try block. Invalid JSON therefore throws straight out of the handler. The catch that already logs a null Data never sees it, and the failure probably ends the watcher's handling of that file, leaving it in place. I'll move the deserialization inside the try so every parse failure goes to the same catch. The sibling print service gets the same fix, and its comment now says only read errors escape. I need to check that cmd is not used after the try, since its scope becomes narrower. I also need to confirm that this handler deletes the file after the try, as the print service does.

In the startup method, monitor() runs before Task.Factory.StartNew. If monitor() blocks or throws, the background loop never starts. I'll start the task first and call monitor() last, so the loop runs no matter what monitor() does. Tests should feed a malformed JSON file and expect a logged error with no exception reaching monitor. They should also check that the loop is running after startup.